The overall ranking of a match only totals problems 0 and 1. Any further problems are ignored, and a match with a single problem probably breaks. The final ranking should count every problem in the match, however many there are, so standings are correct.

DecideRank(Match) takes the per-problem rankings for indices 0 and 1 and merges them with the two-ranking overload. With three problems the third is simply dropped. With one problem, asking for index 1 probably fails, because it goes past the end of match.Games. I will start from problem 0 and fold each later problem into the running result with the existing pairwise merge, looping up to match.Games.Count. This keeps the combining rules in one place. A single-problem match then returns just problem 0's ranking.

The test needs match texts with one and with three problems. The shared test data currently holds the problem definitions only inside MatchInfoText, so I will split it into two reusable problem strings and build MatchInfoText from them. The test should check that a one-problem match ranks without error. It should also check that in a three-problem match an accepted answer to problem 2 changes the ranking.